When I switch the series type to a non-JRC device, the cable, end and job text boxes still get cut down to the JRC length limit, even though the job panel is hidden. Text should only be shortened to that limit when JRC mode is actually selected, so longer entries survive in other modes.

In the series-type selection handler, the code saves DeviceTypeSelection, shows pnlJob only when IsJRCModeSelected, and then always runs TrimLength on txtCable, txtEnd1, txtEnd2 and txtJob. The trim is a JRC-specific limit, but it fires on every selection change. So picking a non-JRC type truncates text the user typed for that mode for no reason, and the lost characters cannot come back. The simplest fix is to run the four trims inside the same IsJRCModeSelected check that already decides pnlJob visibility. Switching back into JRC mode still trims, which keeps the JRC constraint intact. UpdateConvertButtonState stays unconditional, so the button state is refreshed either way.

The existing test needs updating. After selecting index 2, txtEnd1 should now keep its full 30 characters instead of 24. After selecting index 0, the test should assert that the text is trimmed to 24 and that pnlJob is visible again.